The panel refresh hard-codes the kilometre-to-mile factor 1.609344 in several places: the mph speed, the odometer in miles, and both halves of the trip calculation. Repeating a magic number invites drift if one copy is mistyped or edited alone. I want these displays to take the factor from the project's single shared definition, with every value shown on screen exactly as it is today.

Today the refresh divides by the literal 1.609344 four times. It converts the km/h speed in strDatosArray[3] to mph, rounded to 0 decimals, so 100 km/h shows as 62 mph. In the English branch it converts the odometer in strDatosArray[6] to miles, rounded to 2 decimals. It also converts the trip, which is the current odometer minus the UltimoOdometro cell of the selected row, with each value converted before the subtraction. Nothing is wrong with the results. The problem is that the factor is scattered. A local constant in this form would still leave a separate copy from whatever the rest of the project uses. I will point all four divisions at UnidadesMedida.KmPorMilla, which is probably already defined, since no other file needs to change. I still need to confirm that it is a double holding exactly 1.609344, so the rounding does not shift. I should also search the rest of this file, including the non-English branch, for any other stray copies of the literal.

Everything else stays as it is. The parses remain outside any try, so non-numeric data still ends the refresh. The rounding digits and the " mi" and "\nmph" suffixes do not change. A test should pin the observable output. A speed of 100 should give "62\nmph". An odometer of 1609.344 with UltimoOdometro 0 should give "1000 mi" for both the odometer and the trip labels.